The feature group data code in the templates no longer compiles. Comparer names are ambiguous, and the base constructor call that passes the FeatureGroup factory cannot be resolved. The lookup of a feature class's features and their groups must also read its query results reliably, so that group membership comes out the same as before.

Right now the file uses the bare names EqualityComparers and Comparers. These probably resolve to more than one type now, so the compiler rejects them. I will add using aliases that point at Autodesk.Map.IM.Collections.Generic. That leaves every call site as it is and matches how the sibling files are being fixed, which is less noise than fully qualifying each use. The FeatureGroupList constructor passes a parameterless anonymous delegate to base. Such a delegate converts to any compatible delegate type, so if the base class offers more than one delegate-taking constructor, the call is ambiguous. Casting it to Func<FeatureGroup> pins down the intended overload.

In the loop over a feature class's features, the query selects FID first and TB_FEATURE_GROUP_FEATURE.FID_FEATURE_GROUP second. The code reads both back by name, and the returned column names may not match what the lookup expects. Reading by ordinal 0 and 1 follows the select order exactly. The catch is that the select list and the indexes must stay in step. The null check on the group fid stays. A test should use a class with some features that are grouped and some that are not, and check that fcFeatures holds every fid while fgFids holds only the non-null group fids.